When the GL option order button is clicked, sending an order runs on a worker thread, but it touches form controls and shows dialogs from there. Any failure inside the send is silently swallowed, so a user never learns why an order produced nothing. This needs to run safely and report errors.

sendOrderGLOpt is started on a worker thread, yet it reads and writes controls such as GLOptButton1 and probably shows message boxes from the user-level check and other early returns. In WinForms that is cross-thread access. The simplest fix is to have the method check InvokeRequired at the top and marshal itself onto the UI thread with Invoke and a MethodInvoker, then return. That way every existing early return, and the final button reset, runs on the owning thread without my having to wrap each control access. Using Invoke rather than BeginInvoke keeps the worker waiting until the send finishes, which is probably what the caller expects. The caller still needs a look, because the send now blocks the UI while it runs.

The outer catch currently discards every exception. One known case is a comym shorter than two characters, where Substring(2) throws and no report row is added. I want to show ex.Message in a MessageBox instead. The button text and Enabled reset after the catch still run. The comment about the comym truncation needs updating to say the error is reported, not swallowed. A test should confirm that a short comym produces a visible message, that the button comes back enabled, and that a call from a worker thread does not raise a cross-thread exception.